The administration statistics report still counts users and deferred-recognition reports by the old account types (Administrator, Enrollment, Test, Recognize) and the old workflow stages (Entry, Test, Audit, Correct, Reconcile). Roles and stages have been redefined, so this section no longer matches the rest of the system. It should count accounts as System Administrator, Reporting Group Administrator, Editor and Author, and count reports as Awaiting Recognition, In Recognition, Finished, Failed and Canceled. Administrators use this report to see how the installation is being used, so it must reflect the current model.

The statistics writer first prints the total number of user accounts. It then prints four per-role counts. Each one runs a `FindAll` over `users` with a delegate that masks `user.Roles` against a single member of `Roles` (Administrator, Enroll, Test, Recognize). After that it prints, for the deferred recognition workflow, one line per stage of `DeferredRecognitionStages` (Entry, Test, Audit, Correct, Reconcile). Each of those lines formats the stage and counts the `WorkflowInfo` items in `ml` whose `Stage` equals it. Role labels are hard-coded strings. Stage labels come from the enum value itself through `String.Format`.

The need comes from the model moving on. User roles now live in `UserRoles`, with SystemAdministrator, ReportingGroupAdministrator, Editor and Author. The deferred recognition stages are now AwaitingRecognition, InRecognition, Finished, Failed and Canceled. The old members are what this report refers to, so it has to follow the new names. The old and new sets have the same number of members: four roles and five stages. That is only a coincidence of size. I should not treat Enroll as meaning ReportingGroupAdministrator, or Audit as meaning Finished. The old categories simply go away, and the report counts the new ones on their own terms.

I considered replacing the hand-written stage lines with a loop over `Enum.GetValues` of the stage type. Any future stage would then appear without another edit. I'm keeping the explicit lines for this change. They fix the order of the output, which now reads in the order a report probably moves through the workflow. They also keep the section in the same shape as the role counts above it, and they leave the report's contents a deliberate choice rather than whatever the enum happens to contain. The role section works the same way: each role gets a label written for humans, not an enum name, so a loop would not fit it anyway.

Roles is still a flag set, so I keep the mask-and-compare test, `(user.Roles & X) == X`, for each of the new role flags. The existing comment still holds. One user may appear under several account types, and the four counts can add up to more than the total. A user with no role flag set is counted in the total and in none of the per-role lines. For stages, the comparison stays `info.Stage.Equals(...)`. That depends on `Stage` being of the new stage type. If it were stored as something else, such as a boxed value of another type, Equals would quietly count nothing, so the type of `WorkflowInfo.Stage` still needs a look. Items in a stage not listed here are simply not counted. The stage lines print the enum names, so the output will read "AwaitingRecognition" and "InRecognition", not spaced words. That matches how the section already prints its stage lines.

Other places that still refer to the old role or stage members will need the same treatment. That means permission checks, user editors, and anything that sets or reads a workflow stage. I should also check that nothing parses this report's text by the old labels, such as "Administrator Accounts:" or "Enrollment Accounts:", since those strings change.

A test should build a small user list with overlapping flags. Examples are a user who is both SystemAdministrator and Editor, one with Author only, and one with no flags. It should assert each printed count and that the total stays the plain list count. For the workflow section, it should seed `ml` with items in each new stage, with uneven numbers. It should then assert that each of the five lines prints the right stage name and count, in the written order.